The list window for ephemeris track entries names its local variables in ways that mislead readers. Names like origDb, newdb, currdb and tcd suggest a database or something unrelated, when each one is simply the EphemerisOptions entry behind a list row or the one a dialog returns. The export form has the same problem with az2, he and he2. I want these locals renamed so each says what it holds, with the editing, removing, adding and exporting behaving exactly as they do now.

In the list form, the edit handler casts the selected row's Tag to EphemerisOptions, opens DateRangeDialog on it, then takes form.GetOptions() and passes it by ref to SkyModel.UpdateTrack before UpdateList runs. The remove handler casts the Tag and calls data.Remove. The add handler gets options from a fresh dialog, updates the track and adds it to SkyModel.Tracks. None of this is wrong as such; the trouble is that origDb, newdb, currdb and tcd hide what the values are. A reader meeting "db" expects a store, not one row's options.

I'll use entry for the row's object in each handler, since the comments already speak of "the entry". In the edit handler I need a second name for the dialog's result, so I'll call it edited. The comment there says the dialog returns the entry itself, so calling both entry would not compile and merging them would be a logic change. Each handler is its own method, so reusing entry across them is fine, but I still need to check that no field or other member named entry or edited gets shadowed in ways that confuse. Passing by ref is unaffected by the rename. The brace-less using around the if stays as it is. In the export form, az2 holds a formatted altitude, so it becomes alt. he and he2 are added under the RiseSetAzimuth setting, so riseAzimuth and setAzimuth match the spot they fill.

Since behaviour must not move, a test should check that editing, removing and adding a track leave the list, SkyModel.Tracks and the exported columns exactly as they were before.